POST requests whose body is a stream, such as support package uploads, can go out empty or fail when the request is attempted more than once, and the upload sends no file data after its checksum is computed. An error response that is not JSON also throws a parse error, hiding the real HTTP failure. Every attempt should send the full body, and non-JSON errors should still surface the original failure.

Today the POST helper hands the caller's HttpContent to SendAsync through a factory lambda, and each call of that factory puts the same content object on a fresh HttpRequestMessage. The factory shape probably exists so attempts can be repeated. But a stream-backed content is consumed, or disposed, by the first send, so a second attempt probably carries nothing or throws. My plan is to read the content into a byte array once, up front, build a new ByteArrayContent inside the factory each time, and copy the original content headers across with TryAddWithoutValidation so Content-Type and similar are kept. The original content is then disposed through a using declaration when the method ends.

Reading the bytes starts at the stream's current position. The upload service computes a SHA1 checksum from FileData, which leaves the stream at its end, so it has to seek back to the start before posting. Separately, the error-body parsing calls JsonConvert.DeserializeObject on whatever comes back. An HTML or plain-text error page throws JsonException, so I catch that and return the exception already built. Tests should check that two attempts send identical, non-empty bodies with the same content headers, that the upload sends the whole file, and that a non-JSON error body yields the original exception rather than a parse error.